The specified-rate alert dialog still relies on older helper classes for formatting the expiry date, building the server URL, checking the success code and showing message boxes. The rest of the application is moving to one shared set of utilities and API settings, and this dialog needs to follow so it keeps building and behaves like the other forms. The alert should still go to the same server endpoint and send the same expiry date format. Success, session and error responses should look and behave as they do now, and settings should still be saved only after the server accepts the alert.

Today the dialog builds a `SpecifiedRateSettingDto` from the selected mail address, the picker's expiry date, the trigger condition and a price. It sends it from `bgwMail_DoWork` to a URL that `ApplicationSecurity.GetValue` assembles from `Value.ObtaRoIP` and `Value.ASFXWarningSignalSvrURL`. The expiry date is formatted with `UnitConvert.datetimeToString`. In `bgwMail_RunWorkerCompleted`, a result equal to `Constant.RESULT_SUCCESS_CODE` shows a confirmation through `AppUtil.ShowMessageBox` and then calls `SaveSetting`. A result matching the value decoded from `Loading.segno` goes to `AppUtil.showOverNetDomain`. Any other non-empty code shows `sMessage` through `AppUtil.ShowMessageBox`.

The other forms are already switching to the shared helpers: `CommonUtility.ShowMessage`, `CommonUtility.ShowResponseError` for session-style failures, and `ActiveFxApi.SUCCESS_CONNECTION` for the success check. This dialog is one of the places still calling the old names. I want it on the same footing so the old helpers can go away.

I'm swapping each call for its shared counterpart where it is used: `fn.afp` for the date, `ActiveFxApi.API_BASE_URL` plus `ActiveFxApi.SPECIFIED_RATE_CONFIRM_UPDATE` for the URL, `ActiveFxApi.SUCCESS_CONNECTION` for success, and the two `CommonUtility` methods for messages. The name `fn.afp` is terse and its meaning is unclear, so I need to confirm it produces exactly the string the server expects for `expireDate`. I could keep a local wrapper that calls the old helpers, but that would leave this dialog as the last user of code the rest of the project is dropping.

Behaviour has to stay the same on every branch, so several things need checking:
- The new base URL and endpoint constant should resolve to the same address the two security values gave. Otherwise the alert silently goes elsewhere.
- `SUCCESS_CONNECTION` should equal the old success code. If it differs, every send would fall into the error branch and `SaveSetting` would never run.
- The `Loading.segno` comparison stays untouched. Only the handler changes, and it still hides `transparentPanel1`, resets `isClickable` and returns.
- The non-empty-code branch still hides the panel, refocuses and re-enables clicks.
- The stray double semicolon on the expiry assignment is harmless, and I'm leaving it.

I'm also adding a `using` alias for `Penguin.AppCode.ThemeManager` to match other files. Nothing here uses it yet, so I should check whether it is actually needed.

A test should pin down four things. First, a successful response shows the confirmation formatted with the registered address and persists the settings. Second, the session-style code routes to `ShowResponseError` and re-enables the dialog without saving. Third, any other non-empty code shows the server's message and leaves the saved settings unchanged. Fourth, the request goes to the expected endpoint with `expireDate` in the same format as before.